The smoke run of the game crams the time until the shot and the play scene's layout readings into one long console line. It prints the full UI inset and water offset vectors, with no formatting, so the output is hard to read and hard to compare between runs. I want the timing on one line and a short, readable layout summary on a line of its own.

Right now the console line after the owl warning does two things. It reports how long `RunUntil` waited for a `MatomoConnection` to appear. It also reports the camera's orthographic size, the `sizeDelta` of the `FitUIToAspectRatio` main panel and the water renderer's `mainTextureOffset`. The last two are whole vectors printed as they are, so the line carries extra components and unformatted floats. My plan is to keep the timing line focused on the shot. I'll move the scene measurements to a separate "Play scene" line. On that line I'll report only the panel's width (the x of `sizeDelta`) and the water offset's x, formatted to two decimals.

The wait, its 60f limit and the `Run(1f)` that follows all stay the same, so the flow of the run is untouched. One caveat: I'm assuming only the x components matter for this summary, so that part of the readout is probably worth a second look. A check on this run would be that the shot line still appears, with the layout readings now on their own line.